The OCR language-data download is hard-wired to a fixed internet host. Worse, two code paths fetch `<lang>.zip` from two different hosts, so it is never clear where a language pack comes from. Deployments that mirror the packs elsewhere, or that work offline, have no way to redirect the download.

We want the download location to come from an `OCRDataURL` entry in the program's .config appSettings, with a sensible default when that entry is absent. Every download should use the same source.

The checks for whether a language's traineddata is present also need to be reliable.

Today `DownloadURL` concatenates a fixed host with `downloadOCRLanguage` and ".zip". The download routine in the visualizer window builds its own `Uri` from a different fixed host, so the two paths disagree. Neither can be changed without a rebuild.

I want one public static property on `TessdataManager` that reads `ConfigurationManager.AppSettings["OCRDataURL"]` and falls back to a local-machine default. Both `DownloadURL` and `downloadOCR_trainingData` will use it, so the source of a pack is defined in one place.

The lookup uses `??`, so only a missing key triggers the fallback. An empty value would produce a bare "lang.zip" URL. Because the language and ".zip" are appended directly, the configured value must end with a slash, and the comment and docs should say so. Using `System.Configuration` probably also needs an assembly reference, which I still need to check in the project file.

While in this file, I'm replacing the hand-built backslash paths with `Path.Combine`. That covers the bundled English copy in `CoypEnglishTessdata` and the validity check. The post-download check is a real bug. It currently tests `TessdataPath` joined with `filePath`, and it is unclear what `filePath` holds at that point; it probably is not the extracted traineddata. So the "already extracted" guard does not test the file that extraction would create. I'll have it check for `downloadOCRLanguage` + ".traineddata" inside `TessdataPath`, which matches what the validity check looks for. The existing `ExtractToDirectory` call still throws if a file already exists, so the guard has to be correct.

Tests should pin down a few things:
- `DownloadURL` reflects the configured `OCRDataURL` when it is set, and uses the default when the key is missing.
- Both download paths produce the same URL for a given language.
- The validity check finds `<lang>.traineddata` under `TessdataPath`.
- Extraction is skipped when that file already exists.
- The English data is copied from the "tessdata" folder next to the assembly only when the target is missing.